The form code that tracks whether a document is being viewed, created or edited uses several names for the same three editing states. The quote form uses the old "Porada…" names, the document form base uses short forms such as Zobraz, Pridej and Oprav, and the order actions use yet other spellings. This makes it hard to tell whether two checks mean the same state, and easy to compare against the wrong one. Every form and action should use one consistent set of names for view, create and edit (and no state), so the checks can be trusted.

In the quote form, each decision hangs on StavEditace. Creating an order or service job prompts the user to save first unless the form is in PoradaDobrySeznam, which the comments call the list state. It looks up the default document series with PoradaNovyZaznam and refreshes the form afterwards outside the list state. Loading items from orders, filling in prices and the import and load buttons are allowed only in PoradaOpravaZaznamu or PoradaNovyZaznam. Approve, cancel and raise-order are tied to PoradaDobrySeznam. RozhodniOStavu post-processes PoradaOpravaZaznamu from the base and falls back to PoradaDobrySeznam when a quote is past Vystavene or Prepracovat fails.

The base editable form already speaks a different vocabulary. It toggles TlacitkoOpravit against Oprava and requests Zobrazeni from the view button, but it uses Porizeni for creating and Nic for a form with no state yet. Other forms use Zobraz, Pridej and Oprav, and the order actions use PridaniNovehoZaznamu, OpravaZaznamu and UlozeniZaznamu. These probably all describe the same three states, but nothing at a call site says which names are equivalent. One form can set a state under one name while another checks for it under a different name. That is exactly what I want to rule out.

I'll settle on one name per state: Zobrazeni for viewing a saved record, Zalozeni for creating, Oprava for editing, and Zadny for a form with no state. In this form the mapping is PoradaDobrySeznam to Zobrazeni, PoradaNovyZaznam to Zalozeni and PoradaOpravaZaznamu to Oprava. In the order actions, UlozeniZaznamu also maps to Zobrazeni, because those checks refuse to act or warn against cancelling "from edit mode", which means they want the saved, viewed state. I'm not keeping the old names as obsolete aliases. Aliases would leave the same ambiguity in place, and the aim is that a reader sees one spelling per state.

The call I have to be careful with is RadaDokladu.DejVychoziRadu. The state passed there may take part in choosing the default series. The base form looks up the default series with what becomes Zalozeni, so the job-creation paths here must pass the same value. Otherwise they might get a different series, or none. When no series comes back, Poridit is skipped and the new job is left without a link to the quote, and that behaviour should stay as it is. The approve and cancel paths still need to open the read-only data space only in the view state, and touch the in-memory object only in edit or create.

This only works if every file moves to the new names together. The document form base (posting, reversal, TisknoutDokladPoUlozeni), the editable-form base (series picking, ZmenStavEditace, GuessReadOnly, button check marks), the order actions and probably more forms all reference these names. The enum itself then has to drop the old members and keep only the agreed ones. Any switch statements or serialized state values elsewhere still need a look. Comments that quote old names, like the note in RozhodniOStavu, are worth tidying as well.

Tests should pin the behaviour per state. In Zobrazeni only approve (with the EDI_NaJihlavu state), cancel and raise-order are enabled. In Oprava and Zalozeni only load-from-orders and import are enabled. RozhodniOStavu should return Zobrazeni with a message for a quote past Vystavene. Creating a job should prompt for a save only outside Zobrazeni, and should ask for the default series with the creation state.